The delegate wrapper classes under Il2CppMonoGameAutoGen.ICallDelegates wrap their results in redundant explicit casts before calling Cast, for example `((Il2CppObjectBase)...)`. That makes the combine/remove operators noisy and inconsistent from one wrapper to the next. I want them to read uniformly, with only the conversions that are actually needed and no change in behaviour.

Right now operator + passes the result of Il2CppSystem.Delegate.Combine(a, b) through an explicit (Il2CppObjectBase) cast and then calls Cast<T>() to get the concrete wrapper back. Operator - does the same thing to the @delegate returned by Remove. Combine already returns Il2CppSystem.Delegate, so the cast is probably an upcast to a base type that already has Cast available, which means it adds nothing. Some sibling wrappers already call Cast straight on the Combine result. In other wrappers I'm also dropping the explicit (Il2CppSystem.Delegate) casts on the arguments, and the (Delegate) cast passed to DelegateSupport.ConvertDelegate. All of those are implicit conversions.

The behaviour has to stay exactly as it is. Operator - still returns null when Remove leaves the invocation list empty, and Cast is only reached on a non-null result. I'm not rewriting that null check, I'm only removing the casts. It's worth a test that confirms a + b followed by - b gives the expected wrapper, and that removing the last entry still gives null. The other generated wrappers need the same cleanup.